Power-up timing and scoring misbehave in play. The double and triple shot lasts far longer than its nominal seconds, because its time only runs down while the player fires. The magnet ends faster when many point rewards are on screen, never ends with none, and any newly spawned reward switches its effect off. Picking up a point reward credits the value of whichever reward spawned last, not the one collected. Two enemies hitting the ship in the same frame cost two lives. Power-ups should last their stated time, rewards should score their own value, and one collision frame should cost at most one life.

In Update, doubleShotTime is decreased only inside the Fire1 branch, in the Fire2 and Fire3 cases, so it drains once per volley instead of once per frame. The magnet does worse: magnetTime is decreased inside the foreach over objects tagged "PointRewards". With four rewards it drains four times as fast, and with none it never drains, so magnetEnabled stays true indefinitely. The expiry check sits inside that loop too, so it cannot run when the loop is empty. On top of that, RewardMover.Start clears the static magnetEffect, so every reward that appears cancels the magnet for all of them. Scoring reads the static RewardMover.rewardPoint, which holds whichever reward started most recently.

I will decrement doubleShotTime once per frame, near the top of Update and outside the fire branch, so the Fire2 and Fire3 expiry checks just compare against a clock that always runs. For the magnet I will decrement magnetTime once per frame before the loop and move the expiry check after it. I will stop clearing magnetEffect in RewardMover.Start, which means the reset at scene start has to move into the player's Start alongside magnetEnabled = false. For scoring, I will read rewardPoints from the RewardMover component on the collided object rather than the shared static. A per-frame drain can push doubleShotTime negative while the basic shot is active. How the pickup sets that time needs a look, so a negative leftover does not shorten the next power-up.

For lives, decreaseLife is called once per collision. Two enemies overlapping the ship in one frame therefore decrement lives twice. I will return early when isDead is already true. I still need to confirm that isDead is set on the first hit in a way the second call within the same frame will see.

Tests should pin several things. With 1 + 1 bought seconds of double shot, three seconds of firing should produce exactly 16 Bolt2 and then plain shots. The magnet should expire on game time at half speed whether or not rewards are present, should stay active when a reward spawns under it, and should pull that reward at 6 units per second of game time. Two enemies touching the ship together should remove only one life icon, without ending the game. The old test that expects the magnet to wait for point rewards should be dropped.